When a generic object is downcast to a CATICGMContainer or CATICGMObject wrapper, both the original wrapper and the new one claim ownership of the same native object. Ownership should move to the returned wrapper so the native object is released only once.

Right now the cast helper checks IsA() and, for "CATICGMContainer" or "CATICGMObject", builds a new wrapper from obj.Handle and obj.SWIGMemOwn. It then returns that wrapper. If obj owned the native object, both wrappers now carry SWIGMemOwn set to true over one handle. When each is disposed or finalized, each will probably try to delete the native object, so it gets freed twice. The comment even says both carry the same ownership flag, as if that were fine.

The fix is to let the new wrapper inherit obj's flag, which it already does, and then call obj.ChangeOwnership(false) so only the returned object deletes the native object. I keep the flag copy rather than hard-coding true, because if obj never owned the object, the new wrapper shouldn't either. The old object stays usable as a non-owning view. The fall-through path, which returns obj unchanged, needs nothing. I also update the comment. A test should cast an owning object, dispose both wrappers, and check the native object is freed once. It should also check that a non-owning input yields a non-owning result.